The packet version number is typed as a bare literal in two places, once where packets are written and once where incoming packets are checked, and member removal tests the rank as a raw zero. Bumping the format means editing scattered numbers that can drift apart. Each should come from one named definition.

The sender writes a literal 1 as the first field of every package. OnRpc reads that int back and drops the package if it is greater than 1. The comment already says the two must stay in step, but nothing enforces that. Someone bumping the format could change one literal and miss the other. Then either every incoming package gets dropped or newer ones slip through and are misread. The member-saving code has the same smell: it decides removal by casting the rank to int and comparing with 0, not by naming the "no rank" value.

I'll point both the write and the check at the existing Version member, so they can only move together. I'll compare against Rank.None directly. That only keeps behaviour if Version is still 1 and Rank.None is 0, which I'll confirm before relying on it. Otherwise old peers would reject our packets or ranks would be removed wrongly. A test should round-trip a package through OnRpc, check that one with a higher version is ignored, and check that setting Rank.None deletes the stored member.